When the collection configuration dialog and the script editing dialog run under Mono, clicking OK with input that fails to save still closes the dialog. The error message appears, but the edits are lost. A failed save on OK should keep the dialog open so the user can fix the input. A successful save should still close it and return OK.

Right now the OK button carries DialogResult.OK from the designer. mOKButton_Click calls mContainerObjectCtl.CheckSaveChanges() and, on an exception, shows a MessageBox and sets cancelClose. A FormClosing handler then cancels the close once and resets the flag. That only works if FormClosing fires after the Click handler has run. Under Mono the button's DialogResult closes the dialog before this check, so the flag is set too late and the close goes through. The flag is also fragile on its own, because it has to be reset so that a later Cancel isn't blocked.

Rather than tune the flag's timing, I'll stop the button from closing the form at all. I'll drop its DialogResult in the designer and set this.DialogResult = DialogResult.OK in the handler only after CheckSaveChanges succeeds. That removes the need for cancelClose and for the FormClosing handler and its subscription in the constructor. The Cancel button keeps its own DialogResult and is unaffected. The script editing dialog has the same pattern and needs the same treatment, and its designer's OK button needs its DialogResult removed too. A test should check that a failing save leaves the dialog open with no OK result, that a successful save returns OK, and that Cancel still closes the dialog right after a failed OK.